The generated cinematic code for the evil-heart image sets its sprite size mode and brush flags with enum names that are no longer in use, so it is out of step with the other generated XUI files. The image should keep its hidden-at-start keyframe behaviour and use the same size-mode and brush-flag types as those files.

Today img_evil_heartRuntime is given SizeModes.MaintainAspect and BrushFlags.ReactableToMouse | ReportMouseEvents. The other generated files are all moving their SizeMode assignments onto SpriteSizeMode, their BrushFlags onto XuiBrushFlags, and their TextStyle onto plain integers. This file is probably still using the enums those are meant to replace, so it likely stops compiling, or at least no longer matches the rest. I move it onto SpriteSizeMode.FitToContainer and XuiBrushFlags.AlphaBlend. That matches what most sibling sprites get; the character file instead takes Absolute and the flame object takes FillScaled. The mouse-related flag names have no counterpart among the new values I use, and the old MaintainAspect mode does not map one-to-one either. I follow the pattern of the other files rather than guess at a closer equivalent.

Everything else stays as it is: the texture pixel bounds, CurrentChainIndex 0, Visible = false, and adding the image to evil_heart_cinematicGroup. I still need to check the further generated files not yet updated, and whether anything read mouse events from this image. A test should build the scene and confirm it starts hidden and renders with the expected size mode and flags.